In the world boss setup, the loop that copies each hero's use count from the server main info into the battle init config uses an opaque loop variable name. Give it a descriptive name so readers can see it holds server-side hero use data.

The loop walks `WorldBossModel.Instance.mSCWorldBossMainInfo.heroUseCount`. For each entry it logs the hero id and how many times that hero fought the world boss. It then appends a new `HeroUseCount` with the same `heroId` and `count` to `initconf.heroUseCount`. The local is called `i1`, which reads like a second index next to `i` and says nothing about what it holds. The element from the server list and the newly built `HeroUseCount` also have almost the same shape, so a clearer name like `serverHeroUseCount` tells the source apart from the copy.

This is only a rename inside one loop body. The log text, the fields copied and the loop bounds stay exactly as they are, and the variable is local, so nothing outside the loop needs to change. I could rewrite the loop as a foreach or a LINQ projection, but that would change more than the readability fix needs. Behaviour doesn't change, so no new test is needed. Any existing check that `initconf.heroUseCount` mirrors the server list should still pass.